The COM interface declarations, IFirm among them, mark their type-library kind with the bare number 0x1040 cast to short. Nobody can tell at a glance what that means. I want the meaning spelled out in the attribute, with the emitted metadata and the COM binding left exactly as they are.

Today IFirm and its sibling interfaces (IAuthCodes, ICollection, IFirms, IFields and the rest) carry TypeLibType((short) 0x1040). That value is the combination of TypeLibTypeFlags.FDual (0x40) and FDispatchable (0x1000): a dual interface that can be called through IDispatch. Nothing is broken, but the magic number hides that intent. It also invites someone to "fix" it wrongly, even though the doc comments stress that GUIDs and DispIds must match the type library.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly. That is clearer than keeping the short and adding a comment or a private constant. The numeric value stays 0x1040, so the GUIDs, DispIds and base interfaces are untouched. Every interface that uses the literal should change the same way; the remaining files probably need a look too. A reflection test should confirm that each interface's TypeLibTypeAttribute.Value still equals 0x1040.